Several palette-building routines in the colour module have comments stating a minimum number of output elements (at least 5 for four segments, at least 3 for two) needed to avoid a division by zero during interpolation. Nothing in these routines enforces those limits, and the comments read as a contract that may not hold. They should go, so the code no longer documents unverified requirements.

Each of these routines fills the paired colour arrays wTab_Col_RGB_A and wTab_Col_RGB_Da with fixed RGB endpoints and then passes inp_num_elem_tab_out straight to COLORI_Rendi_Tabella_Colori_Sfumati. Three comments give specific minimum element counts, and one of them claims that a smaller count would make the interpolation divide by zero. These routines neither check nor clamp the count, so the comments describe the internals of the interpolation function rather than anything the local code does. Whether that function really divides by the segment width, and at exactly which counts, still needs a look there. Keeping precise numbers in three callers means the claims can quietly drift away from the truth.

I am deleting the comments rather than adding a guard here. A local check would copy knowledge about the interpolation into every caller. If small counts are a real problem, the guard belongs in COLORI_Rendi_Tabella_Colori_Sfumati itself, and that is separate work. Removing comments leaves the behaviour unchanged, so no new test is needed. The existing palette outputs should stay the same.